The HTTP wrapper service in DeliverynoteOnGlass misbehaves. Its async GetResponse, PostAsJsonAsync and PostAsync methods block on .Result while holding the internal lock, so every request is serialized and the calling thread can deadlock. Updating the Accept-Language header before the client exists throws a null reference. Recreating the inner client can also tear down the shared handler. Requests should run truly asynchronously and concurrently, and header updates should be harmless before the client exists.

Right now each of GetResponse, PostAsJsonAsync and PostAsync takes _lockObject and then calls InnerClient.GetAsync(...).Result (or the Post equivalents) inside the lock. The methods are marked async but never await. So the lock is held for the whole network round trip, every caller queues behind it, and blocking on .Result can deadlock if there is a synchronization context. I only need the lock to read InnerClient consistently, not to guard the request. I'll copy the client reference under the lock, release it, and then await the call with ConfigureAwait(false). I'm not using an async-aware lock, because nothing about the request itself needs mutual exclusion. One thing to check: if the client is swapped while a request is in flight, the old instance has to stay usable. That ties into how it is created. The code builds new HttpClient(_handler) from a shared _handler, and disposing that client would also dispose the handler. Passing false for disposeHandler keeps the handler alive across client replacements.

AddLanguageHeader dereferences _innerClient directly, so it fails when called before the client is created. A null check that simply returns avoids that. The header still gets applied, because creation calls AddLanguageHeader afterwards. Tests should cover these points: concurrent requests overlap instead of running one at a time; calling a method from a context with a synchronization context does not deadlock; a language change before the client is created does not throw; and replacing the client leaves the handler usable.